Serial-port data for devices such as scales and card readers arrives in pieces. Callers need a simple way, in the common extensions, to join the bytes they already have with newly received bytes into one array, so they can build a complete frame. A null on either side should be handled without errors.

The extension class in DALLALIN.RMS.Common.Extends has collection helpers such as JoinString, which returns an empty string when the source is null. It has nothing for byte arrays. The new serial-port wrapper keeps a byte buffer, probably starting as Array.Empty<byte>, and adds each chunk it reads to that buffer until a frame parser finds a full frame. Without a shared helper, every caller would write its own copy loop. I am adding an Append extension on byte[] that always returns a new array. I use Buffer.BlockCopy rather than LINQ Concat plus ToArray, because it avoids enumerator overhead on a path that runs every read interval.

Following JoinString's style, a null on either side counts as an empty array, so the result is never null. Even when one side is empty, the result is still a fresh array, which keeps ownership simple. Tests should check the result's order and length, and both null cases: null plus bytes, and bytes plus null. When both inputs are empty, the result should be an empty array, not null.